Deleting an entry from CanEnterExclusiveAreaRefs, ExclusiveAreaNestingOrderRefs or RunsInsideExclusiveAreaRefs through the owner's DeleteChild fails with an ArgumentOutOfRangeException claiming it is not a child. These reference collections should be removable like any other owned child, and clearing everything should also empty them.

DeleteChild on this class walks its child collections in turn. For each one it checks whether the object is contained, calls DeleteChild on that collection, and returns when a specific object was passed. It then checks VariationPoint. The three exclusive-area ref collections are never checked. So a ref held in them falls through to the final "not a child" exception. A sibling class notes that by that point the ref has already been marked deleted. Calling DeleteChild with null, which should clear all children, also leaves these collections untouched.

I add the three collections using the same guard as the others. I cast to IExclusiveAreaObjectRef for the can-enter and runs-inside collections, and to IExclusiveAreaNestingOrderObjectRef for the nesting-order one. I place them before VariationPoint so that a null call clears them and continues. Sibling implementation classes need the same fix. A test should delete one ref from each collection without an exception and leave the other two intact. A second test should confirm that a null delete empties all three.